Loading a sweep profile from a file that can't be parsed currently wipes the selected profile's nodes and leaves it half-loaded. A failed load should leave the existing profile exactly as it was, nodes and distances included, while the error still surfaces as before.

Right now the load path clears SelectedSweepProfile.Nodes before calling JsonConvert.PopulateObject, because PopulateObject appends to an existing collection instead of replacing it. If PopulateObject throws partway through, the nodes are already gone, and some of the profile may have been overwritten with partial data. The lines that restore Distance and UserEnteredContourDistance afterwards never run either. The clear-first approach is still needed on success, so I keep it. I just snapshot the current nodes with ToList before clearing.

In a catch, I clear again to drop any nodes PopulateObject had already added. I re-add the saved nodes and restore Distance and UserEnteredContourDistance from the values the surrounding code already holds, then rethrow so whatever handles errors higher up still sees the failure. I chose rethrowing over swallowing the exception so that caller behaviour doesn't change. One edge case remains: other properties PopulateObject set before failing aren't rolled back. A test should load malformed JSON and check that the node list and both distances come back unchanged and that the exception still propagates.